Removing things from the navigator is unreliable. When a subject is deleted, or a class or subject is exported with the "remove afterwards" option, tabs for it stay open or the loop fails partway through. Sometimes the wrong subject or list is removed, because the stored node number does not always match its real position. Deleting a list does not close it everywhere it is shown. Exported files are also stamped with a fixed version 1, not the program's current file version. Deleting or exporting should close every view of the data, remove exactly the chosen item, and write the correct version.

Today the subject-delete handler and the export-with-remove branch walk `My_Tabs` from 0 to `My_Tabs_count - 1`. They call `schließen()` on every tab whose `TAB_Fach` or `TAB_Klasse` `.Equals` the target. Closing a tab probably takes it out of `My_Tabs` and lowers the count. If so, a forward loop skips the tab that slides into the freed slot and runs past the end once any tab but the last one matches. The `.Equals` call has its own problem: a tab with no subject, such as a class-level view, probably has `TAB_Fach` set to Nothing, and calling a method on it throws.

I want to walk the tabs backwards, from `My_Tabs_count - 1` down to 0. Then closing one never moves a tab I have not visited yet. I also want to compare with `Is`. Reference identity is what "this tab shows this object" means, and `Is` does not fail on Nothing. The same pattern exists in the class and group deletion code in another part of `mw`, so I change it there too and keep the behaviour consistent.

The second problem is what gets passed to `fachentf` and `ListeEntfernen`. Both receive `fa.Node` or `li.Node`, a number that apparently tracks a tree position. It is not necessarily the index inside the class or subject, and after earlier deletions or reordering it can point to a different item. I could try to keep `Node` in sync everywhere, but that touches much more code. It is more direct to find the real index at the call site, with `Enumerable.Range(0, kl.Faecherzahl).First(...)` comparing `kl.Fach(k) Is fa`, and the same against `fa.listenzahl` for lists. `First` throws if nothing matches. That is acceptable, because the object was just taken from that same container through `FfromNode`/`LfromNode`.

For list deletion, the loop `For Each f As PForm In Me.MdiChildren` assumes every MDI child is a `PForm`, so any other child window breaks the cast. The loop also never reaches lists shown in tabs. I use `PForm.closeliste(li)` as a single call that closes the list in every tab and window. I still need to check that this shared form exists in `PForm` and covers both. On export, `GROUP.Exportieren` gets `My.Resources.FileVersion` instead of the literal 1, so the import side can tell which format it is reading.

Tests should drive the real context-menu handlers. First, delete a subject that has two open tabs: both tabs close, nothing throws, and the subject that is removed is the selected one, even when its `Node` number is out of date. Second, delete a list while it is open: the list is closed and the correct list disappears. Third, export a class or a subject with removal ticked: the matching tabs close and the data is gone. Finally, the exported file should carry the current file version and import again cleanly, both with and without a password.